In the query management form, a few locals have unclear names or are needless temporaries. One is the singular "item", which holds the whole array that lvAccounts.Items.Find returns. Another is a local that only copies the existing query's SheetProperty before it is assigned. I want clearer code with behaviour left exactly as it is.

When ValidateQueries fails, the run handler calls lvAccounts.Items.Find(failedAccountId, false). That returns an array of matching list view items, but the code stores it in a local called "item" and then indexes item[0]. The singular name misreads as a single ListViewItem. I'll rename it "items". The null and length check, the selection of the first match, the warning MessageBox and the early return all stay the same.

Where an edited query wrapper replaces the existing entry in queries, the code copies queries[index].SheetProperty into a temporary sheetInfo and assigns it to eqw.SheetProperty. I'll assign it directly. The read still happens before RemoveAt and Insert, so the ordering stays correct. In QueryControl the same cleanup pass is renaming vague locals and replacing hard-coded limits with QueryComponent constants. This is a pure refactor, so existing behaviour tests should pass unchanged. At most, a test could confirm that a replaced query keeps its sheet property and that a failed validation still selects the failing account.